In the heat-recovery system diagram, the auxiliary-heat/defrost pipes and the economizer 2 pipes are coloured based on the plain cooling and defrost run modes. In cooling-main and heating-main operation they show the wrong refrigerant flow. They should follow the heat-recovery main modes so operators see the actual circuit.

Today the auxiliary-heat/defrost check sets pipeline2_8 and pipeline2_9 to colorCool whenever oduRunmode is anything other than 制冷. The economizer 2 block colours pipeline1_1, pipeline1_2 and the rest of that group cool only when the mode is 制冷 or 除霜. A heat-recovery unit running in 主制冷 or 主制热 therefore gets the wrong result. In 主制冷 the first check passes when it should not. In 主制热 the economizer 2 path never lights. I will key the first check on 主制冷 and the economizer 2 check on 主制冷 or 主制热. I could keep the old values alongside the new ones, but that would still tie the HR diagram to modes that do not describe HR operation.

After this, 制冷 takes the aux-heat branch, and 除霜 no longer lights economizer 2. I still need to confirm which modes the HR unit can actually report. The sibling HR diagram controls probably have the same stale comparisons and need the same remapping. A test should drive each run mode and check the colours of pipeline2_8/2_9 and pipeline1_1/1_2.